Rebuilding the Network tab throws away the old node row controls without freeing them, so each refresh leaks controls and their handles. Children can also land in the wrong spot next to their parent. Rebuilds should release old nodes and group children correctly.

When the Network tab is rebuilt, `tableLayoutPanel_Network.Controls.Clear()` only detaches the row controls. In WinForms that leaves each one undisposed, so its window handle and child labels stay alive after every refresh. I will dispose each control before clearing. I take a snapshot with `Cast<Control>().ToList()` first, because disposing a control removes it from the parent's collection, and looping over the live collection would skip items. I keep the `Clear()` afterwards so the panel is certainly empty.

The tree grouping has an off-by-one. It inserts only when `tree.Count > index + 1`. So when `index` points at the last entry, which is still a valid insert position, the child is appended after that entry instead of taking its place. I will change the test to `tree.Count > index`, which appends only when the position is past the end, and fix the comment to match. The test should hold a reference to an existing node, click `button_Network` to rebuild, and wait for that node's `IsDisposed`. The existing three-node ordering check should still pass.